Building the vault path for a linked dependency's file version still calls ParentFolders as a method that takes the current connection. The file entity now exposes ParentFolders as a property, so this call no longer fits the entity API. The dependency path must keep the same form, such as "$/Designs/a.pdf".

Right now, when the code builds each FileVersion.Dependency, the dependency path comes from fvI.File.ParentFolders(ConnectionManager.Instance.Connection)[0].FullName, then '/', then fvI.VersionName. The file entity now offers ParentFolders as a property, so passing ConnectionManager.Instance.Connection is out of step with the rest of the code. The report-template picker, the template path setup and the file path helper are getting the same edit. I'll switch to fvI.File.ParentFolders[0] and leave the separator and version name as they are, so the string keeps its form. I won't add a guard for a file with no parent folder. Indexing [0] throws the same way it did before, and the path helper's comment already notes this.

A test should confirm that a version in "$/Designs" named "a.pdf" still produces "$/Designs/a.pdf" in the dependency passed to GetChildDependencyRestrictionsRequestWrapper. Other callers of the old method form probably need a check too.